The contacts tests sign in through their own private wrapper. It waits for the number entry page and then pauses, because the page checks the connection 300 ms after it appears, and a sign-in that finishes before that check reaches the main page too early. The shared sign-in on the phone driver only waits for "Choose country". So any other test that signs in, or fills in number entry by hand, can still race that check and fail now and then. Every test that goes through number entry should get the same person-paced wait, with no copy kept in each test file.

Right now the contacts test class has a private static SignIn(Phone) helper. It waits for "Choose country", sleeps 1000 ms, and then calls phone.SignIn(). Its comment explains why: the number entry page looks at the connection 300 ms after it appears. A sign-in that completes before that look lands on the main page ahead of things the tests expect to be loaded. Phone.SignIn itself only does WaitFor("Choose country") before picking the country row, typing the number and clicking Next. The pacing therefore exists only where this helper is used.

The sign-in tests in the other file drive number entry by hand. NewNumberRetriesAWrongCodeThenLandsOnThePhoneBook, PushSignInWaitsForThePushThenGoesOn, BlockedAccountWaitsOnNeedConfirmUntilTheServerUnblocksIt and ANumberBlockedBeforeItsCodeStaysOnNeedConfirmAfterARestart each call phone.WaitFor("Choose country") and start clicking at once. They face the same 300 ms race, and they get no protection. The root problem is that the timing rule belongs to the page, not to one test class, yet it lives in a single file.

I will move the wait into the Phone driver as a public step that waits for "Choose country", sleeps a second, and returns the phone so it can be chained. Phone.SignIn calls that step instead of its bare WaitFor. The hand-driven sign-in tests call it in place of their WaitFor. I considered making the contacts helper public or copying it into the sign-in tests, but that keeps the rule in test classes. Callers that already go through Phone.SignIn would still be unpaced. Putting it inside SignIn means every default or parameterised sign-in is paced, with nothing more for callers to remember. Keeping it a separate public step matters because the manual tests never call SignIn; they need the wait on its own.

With the driver handling this, the private SignIn helper in the contacts tests has no purpose. Every SignIn(phone.Launch()) becomes phone.Launch().SignIn(), which reads like the rest of the chained driver calls. In the test that denies contacts permission, the order stays the same. It launches, sends "deny" and adds Zoe Zed before signing in. Both the old helper and the new Phone.SignIn do their wait inside the sign-in call, so those commands still run before the pause. In the offline test the sign-in happens before "offline", as it did before. The class may no longer need a threading import once Thread.Sleep leaves it, which is worth a look so no unused using lingers.

The cost is a second per sign-in for every test that goes through Phone.SignIn or the new step, including ones that were unpaced before. That is acceptable for a test suite, and it matches what the contacts tests already paid. If any test deliberately wants to beat the 300 ms check, it would need to skip both helpers. I should search for callers of SignIn with non-default arguments to confirm none of them rely on being fast.

No new test is needed. The existing ones are the check. The contacts tests should still find "250 min. avaliable.", "Bob Roe" and "Ann Lee" after signing in, and the permission test should still see its alert. The four sign-in flow tests should still reach the phone book or NeedConfirm screens they assert. The point is that these results no longer depend on how fast the harness clicks.